The job tests for playing a classic level each carry their own copies of the same helpers. These include looking up the running level, the saved progress and the coin balance, swiping a word over the letter wheel, and opening a returning player's level through "continue". The hint, ads and social tests keep near-identical copies too, so a change to how a level is reached or spelled has to be made in several places. Job 15's shuffle button also has no test. The play tests should use one shared set of helpers, and a test should show that shuffling moves the letters without breaking swipes.

Right now the play tests define their own private helpers. `Level` finds the `ClassicGame` with `FindObjectOfType`, `Progress` reads the `LevelData` from `AppFacade.Instance.GetDataManager()`, and `Spell` maps each character of a word to an unused wheel letter named `Letter{i}_{L}` and drags across them. `Continue(level)` writes `unlocked_level` and `current_level` into `CPlayerPrefs`, starts at Login, waits, calls `CUtils.Go(0)` and runs until the active scene is PlayScene. The hint tests have their own `Spell`, `Level`, `Data` and `Coins` and a `Continue` that repeats the same steps with coins added. The ads tests repeat the swipe loop inside `WinAndNext` and read the scene name through `SceneManager`. Each copy differs slightly, for example in which data accessor it uses or how long it waits, and that makes it easy for them to drift apart.

The cause is that no shared place existed for these steps, so every test class grew its own. I want them on the shared `Game` helper instead. That means `Game.Level`, `Game.Progress`, `Game.Data`, `Game.Coins`, `Game.Scene`, `Game.Spell`, `Game.Continue` and a `Game.Win` that swipes every answer but the last and waits for the win dialog. The ads and social tests also need `Game.Login` and `Game.ToMap`. A shared base class for the test classes is another option the code suggests. The tests already call static `Game.Start`, `Game.RunUntil` and `Game.NoExceptions`, though, so putting the rest beside them fits better. The hint tests keep a thin local `Continue(coins)` that sets coins and then delegates, because the coin amount is specific to them.

In this file, the private properties and helpers other than `Shown` go away and every use points at `Game`. The `UnityEngine.SceneManagement` import goes too, since the scene check becomes `Game.Scene`. Job 19's hand-written loop over all answers but the last becomes `Game.Win(host)`. The ads version of that loop waited before swiping and between words, and the job 19 loop did not. I need to make sure the shared `Win` keeps those waits, which are probably harmless before job 19's progress assertions. Job 16 reads coins through `Game.Coins` before and after, so its arithmetic of `coins + 3 + 100` stays the same. The level-2 check after `Btn_Next` still uses a direct `FindObjectOfType<ClassicGame>()` with a null-conditional. That is fine to leave, because the level can briefly be missing during the scene change.

The new test covers job 15's shuffle. `Game.Continue(4)` opens level index 4, which is SEAT. I record each `panLettersList` entry's `localPosition`, click `ShuffleButton` and wait a second. After that the list should hold the same letter objects, compared ordered by `index`, and at least one of them should sit somewhere else. Then `Game.Spell(host, "SEAT")` should mark answer 0 as found.

The swipe still working depends on `Spell` addressing letters by their `Letter{i}_{L}` names and not by where they sit. This is the real point of the test: the wheel's hit detection has to follow the moved transforms.

One edge case is that a shuffle could in principle leave every letter where it was. The assertion only asks that some letter moved, and I still need to check whether the game's shuffle guarantees a change or whether the test could occasionally fail. Another is timing: one second has to be enough for any shuffle animation to finish before positions are read and before the swipe. The refactored tests should keep every existing assertion and end with `Game.NoExceptions()`. The new one should pin down three things: the letters are preserved, at least one has moved, and a swipe over the moved letters still finds the answer.